Steuerungseinheit_MCU no longer fits the current communication layer and the ZenroTra contract. Its tag getters and setters call GetTagTaskAsync and SetTagTaskAsync in a form the current ITelmeRixCommunicationCS no longer takes, so the device class does not build. The class also still declares itself an IWeldOsControlUnit, which it should no longer be. I want every part of the class to build again, with each tag still read and written as a Single through the same tag numbers, timeouts and cancellation, and with the class no longer presenting itself as an IWeldOsControlUnit.

Right now every accessor in this part of Steuerungseinheit_MCU casts cnn to ITelmeRixCommunicationCS and calls GetTagTaskAsync with an explicit type argument of System.Single. It passes a tag number from 182 to 196, and either two nulls or FSharpOption values for timeout and cancellation. It then blocks on GetAwaiter().GetResult() and returns .Value. The class declaration lists ZenroTra.IWeldOsControlUnit next to global::System.IDisposable, and the region is named after that interface. The other partial files follow the same pattern: tags 1 to 3, tags 4 to 18, and tags 314 onward, with explicit float or Single type arguments on both get and set calls.

The explicit type arguments stop compiling because the communication interface the class talks to has probably changed, and the calls no longer take a type argument. Once the argument is dropped, the method is resolved from the tag number, value and option parameters. The declaration also has to drop IWeldOsControlUnit. In C#, a partial class takes the union of the base lists from all its parts. Removing the interface from only this file would do nothing, so every partial file has to drop it. That includes the wire-communication part and the file that lists it after System.IDisposable. The region name here should stop mentioning the interface.

I could write a thin wrapper that restores the generic signature, or cast each result, and leave the class as it is. I won't, because that would hide the shape of the interface the class is meant to follow, and it would be repeated across hundreds of near-identical accessors. Calling the method directly keeps each accessor a single line. The declared return type of Single on each getter is still the check: if the result's .Value cannot implicitly convert to Single, the compiler says so in every getter.

A few edge cases stay as they are. Passing null for both options still means the connection's default timeout and no cancellation. Taking .Value on a None result still throws instead of returning a default. A cancelled token still surfaces as an exception from GetResult. The blocking call still risks a deadlock on a single-threaded synchronization context, which the existing comments already warn about. The comment near tag 182, which says the type argument must match the type on the link, talks about an argument that no longer exists, so it needs a look. In another part of the class, `using static TelmeRixTypes` probably becomes a plain `using`, and the `using TelmeRixTypesCSharp.System` directive should go away. This file already writes global::System.IDisposable, most likely because a nested System namespace would otherwise capture the unqualified name.

Outside the class, anything that casts Steuerungseinheit_MCU to IWeldOsControlUnit, or passes it where that interface is expected, will break. Those call sites need to be found and reviewed, as do other device classes that share the same pattern.

A test should use a fake ITelmeRixCommunicationCS and check several things. Each getter for tags 182 to 196 requests the right tag number and returns the Single it gets back. The timeout overloads pass Some(timeout) and Some(cancel), and the plain overloads pass None. A cancelled token or a None result leads to an exception, not a silent default. A reflection check should also confirm that Steuerungseinheit_MCU no longer implements IWeldOsControlUnit but still implements IDisposable.